A few helpers in this data layer use local variable names that mislead readers. The favourite-biller lookups for DuitNow transfer and AutoDebit hold their single fetched record in a variable called `codetable`, as if it came from code-table logic. The GPG payment-file decryption step names its output message `xmsg`, which says nothing about what it holds. I'd like these locals renamed so each name matches what it actually holds. This is a readability cleanup only. Nothing about what these methods return, log or read should change.

In `GetDuitNowTransferFavBiller` and `GetAutoDebitFavBiller`, each method creates a new instance of the biller type in a local called `codetable`. It calls `GetRecord(id)` on the matching component. On success it casts `response.Data` to an enumerable of that type and, if the cast works, replaces the local with `FirstOrDefault()`, then returns it. The name looks like it was carried over from a code-table lookup. It suggests the wrong kind of data to anyone reading or searching the code. I'll call it `rec`, because it holds one favourite-biller record. I'm not restructuring these methods or pulling them into a shared helper. That would change more than a naming fix needs.

In the decryption method, `xmsg` is the out parameter passed to `Utility.GPGDecryptFile`. It is then written to the log: `LogWarning` when the status is non-zero, `LogDebug` otherwise. I'll rename it `message` and update all three places it is used. I'll first check that no other local or parameter in that method is already called `message`, so the rename doesn't collide. The existing comments about the shared relative "tmp.out" path and about reading the output after a failed decrypt describe real concerns. Those need separate work and should not be mixed into a rename.

Nothing else needs to change. All three are method-local, so callers are unaffected and no signatures move. No new tests are needed beyond making sure the project still builds. Existing tests for these helpers should pass unchanged. That includes the case where `response.Data` doesn't cast and the freshly created instance is returned, and the case where the list is empty and `FirstOrDefault()` gives null.